The titan code repeats bare numbers that really belong to shared rules: the size of the stair-section buffer, how far short of the player his stair must stop, and the fallback orbit height and wait time used when a setting is missing. Other parts of the mod repeat their own defaults the same way. When a value changes in one place, the copies drift apart. Some local names also mislead: the vector running along the stair from top to foot is called a "mouth". Each value should be defined once, and names should say what they hold, with no change in behaviour.

Right now the spot search allocates `sections` as a float array of 24. It refuses a candidate when `distance - TitanRules.SectionEnd(onStair - 1)` comes out under 5f. The orbit property falls back to 400f when `Settings.TitanOrbitHeight` is null, and the wait property falls back to 3f when `Settings.TitanWait` is null. Each of these numbers is a rule about the titan, but it is written inline where it happens to be used. The clearance check also has a comment that explains it with a 5 m example, so the number exists in two forms in the same place. The stair-clearance box builds a vector from `start` to `bottom` and calls it `mouth`. It is really the stair's run, and that name makes the box's length and rotation harder to follow.

I want these values to come from `TitanRules`, next to `SectionEnd`, which the search already relies on. So `MostStairPieces`, `StairClearOfSummoner`, `DefaultOrbitHeight` and `DefaultWaitMinutes` should live there, and the call sites should read them. I could have read the default from wherever each setting is declared. But the fallback only runs when the setting object is null, so it can't depend on that object. Putting the values in the rules class also keeps them reachable from plain tests without the game. The other modules follow the same pattern: `BeamRules.DefaultBeamSeconds`, `SubRules.DefaultRange`, and renamed locals such as `throne`, `lamps`/`lights`, `floorFound`, and `halfWidth`/`depth` for the shield measure. I'll rename `mouth` to `stairRun` in both places it is used.

The values have to stay the same: 24, 5, 400 and 3. The clearance test uses a strict less-than, so a stair ending exactly the clearance short of the player is still accepted. I'm not changing that comparison. The buffer size matters more than it looks. It has to be larger than the highest section index the loop writes, so making it the same constant as the stair's piece limit ties the two together. Wherever the piece count is capped, that code probably should use `MostStairPieces` too, and I need to check it. The 5 m in the comment stays accurate only while the constant is 5.

The settings declarations probably also carry these literal defaults, 400, 3, 8 and 1800, as their configured values. They need a look so they use the same constants. Otherwise the fallback and the configured default can still drift apart.

Tests should pin the constants to their current values. One test should check that a spot whose leftover distance equals the clearance exactly is accepted, while one just under it is refused. Another should confirm that `SectionEnd` is valid up to index `MostStairPieces - 1`. The orbit and wait fallbacks should return the rule defaults when the setting is absent.